Moving the selected pages in the main window's page view must keep working now that the shared page-move operation takes an extra argument, probably for where moved or pasted pages land. The existing move button should behave exactly as before.

Today MovePages hands the current plan and the selected page set to PageArrangementEditing.Move inside ApplyArrangement and stores whatever arrangement comes back. Move in the core library is gaining a third parameter, probably an optional destination page that the new copy and paste flow between documents needs, so this two-argument call no longer matches. The main window has no notion of a drop target here, so I pass null explicitly. I expect null to mean "no explicit position", which should keep Move's old placement, but I still need to confirm that in the core code.

I could make the parameter optional in the core instead, but an explicit null shows that this caller leaves the position open on purpose. Other callers of Move probably need the same review. A test should check that Move with null gives the same plan as the old call, including when the selection is empty or holds every page.